Two failure paths in the user-command handling need fixing. Looking up the interaction objects for an item whose ID has no registrations throws a null-reference error instead of giving back an empty result. When running a feature through the engine, any unexpected exception is silently discarded, so the user never learns the command failed and nothing reaches the log. Lookups for unregistered items should return an empty array. Unexpected failures should be shown to the user and logged, and cleanup should still run afterwards.

In `lookup`, a null item returns null. Otherwise the code casts `m_itemMap[item.ID]` to an ArrayList and reads `uiVector.Count` straight away. When an ID has never been registered, the map gives back null, so `Count` throws. The doc comment even states this as known behaviour. Callers probably just want "no registrations", so I'll check for null and return a zero-length `IUserInteractionAndControl[]`. I'm keeping the null return for a null item as it is, because callers may depend on that difference. I'll also update the comment to describe the new result.

In the execution routine, the final `catch (System.Exception)` block is empty. The unsupported-functionality handler and the handler before it both call `UserInteraction.displayMessage` and `userInteraction.writeLogMessage`. The catch-all does neither, so real failures disappear. I'll bind the exception and pass `e.Message` to the same two calls, following the pattern the other handlers already use. Rethrowing would be the other choice, but it would skip the unregistration and cleanup that come after the try/catch, so I'm not rethrowing. The inline comment before `engine.invoke` needs to say that errors are now reported and not rethrown. One edge case: `e.Message` could be empty for some exception types. It still goes through the same path, so the user sees an empty message rather than nothing, which is acceptable for now.

Tests should cover three things. First, `lookup` on an item with an unregistered ID returns an empty array and not an exception. Second, a null item still returns null. Third, an arbitrary exception from `invoke` produces a displayed message and a log entry, and the post-invoke unregistration still runs.